Panels currently reach each other through the long generic form, such as PanelBase<ShopPanel>.Instance, across MenuPanel, StartPanel, SetPanel, ShopPanel and the tests. The goal is for callers to use the shorter PanelName.Instance form everywhere, because it is easier to read and keeps panel-to-panel calls consistent.

Right now MenuPanel's shop and settings handlers call PanelBase<ShopPanel>.Instance.Show(true) and PanelBase<SetPanel>.Instance.Show(). Its display method ends with PanelBase<PopuPanel>.Instance.Show(). Each panel derives from PanelBase<Self>, so the static Instance is probably already reachable through the derived class name. Writing ShopPanel.Instance should therefore resolve to the same member and the same instance, and behaviour stays unchanged. I am choosing the plain class-name access over adding per-panel helper accessors, because those would add members without adding any value.

The same spelling shows up in StartPanel, SetPanel.Hide, ShopPanel's refresh of the Medikit and Grenade counters, and the tests. All of them should change together so that no mixed style remains. The arguments must stay exactly as they are, for example Show(true) for the shop and Show(false) for the share panel. The existing tests should keep passing unchanged, apart from their own switch to the short form. That confirms that opening the shop, the popup and the share panel still reach the same singletons.